When a test times out waiting for a screen, the failure message lists every open screen and popup by type name and state. A stuck message box shows up only as its type, so nobody can tell which message is blocking. The failure should include the box's text.

The wait loop calls `Fast(play, 1)` until `done()` is true. It asserts `i < 1200`, and the assertion message joins every screen from `play.ScreenManager.GetScreens` plus `play.Popups`, each shown as its type name and `TheCurrentScreenState`. The lists are copied with `ToArray()` first because the save thread also adds popups. When the blocker is a `MessageAcceptBox`, the output says only "MessageAcceptBox" and its state. The text that would explain the hang, such as a save error or a confirmation prompt, is lost.

I'll append the message text in parentheses for screens that are a `MessageAcceptBox`. Other screens keep the same format. I'll read it through the existing `Get<string>(screen, "message")` helper, which probably reads a private field by reflection, so the box class doesn't need a new public member just for tests. I still need to confirm the field is really named `message` and holds a string. The comment gets a note about why the box text is included. The added text is built on every pass of the loop, even when the assertion holds, because C# evaluates the message argument before `Assert.True` is called.